Showing fault details from vehicle history fails when no vehicle is identified, because the repair service only finds faults for an identified vehicle. The vehicle lookup should open with the history VIN, and the details should follow once identified, without resetting the vehicle-identification view's state.

Today `ExecuteViewActivatedCommand` calls `Initialize()` first on every activation, whatever the sender. Initialize is what adds the handlers to the DTC selector lists. Fault details in history will now open the vehicle lookup first and come back to the details through a callback. That means the identification view gets activated in more flows. Re-running Initialize on each activation would reset its state and re-add handlers mid-flow. So I am taking Initialize out of activation. It then probably has to run wherever the view model is first set up, and I still need to check that call site.

Deactivation still calls `RemoveHandlersFromDtcSelectorLists` when `NonDtcCommunications` is set, regardless of sender. I am rewriting the comment there so it no longer claims activation added the handlers. It should say that Initialize did, and that a deactivation with no matching Initialize removes handlers that were never added. A test should pin down that repeated activations do not duplicate list handlers. It should also cover the full lookup-then-details flow.